Engine tray media and catalogue media can end up with the same media id. If engine media are loaded and a new media is then added to the catalogue, the new entry can take an id already held by a tray entry. Ids must stay unique across both lists, so one id always means one media.

Today two counters hand out ids. Engine and pack media get ++MpackHighestMediaId, which is seeded once at startup from the highest id in storage.GetMediaList(). Catalogue additions count on from innerData.MediaId. Neither counter learns about the other. After engine media take ids above the catalogue, the next catalogue add starts from its own lower counter and reuses one of those ids.

I want each counter to raise the other. When an engine or pack media takes an id, MediaId becomes at least that id. When a catalogue media gets its id, MpackHighestMediaId becomes at least that id. A single shared counter would be a wider change. The startup seed then probably becomes redundant, assuming restored catalogue media go through the same id path. I need to confirm that before I drop the seed, or engine ids could start low after a restart. The test should add catalogue media, set an engine list, add more catalogue media, and assert that all ids across the catalogue and engine lists are distinct.